The helper that runs a callback on the WPF dispatcher is named HistoryCache. It caches nothing and has nothing to do with history, so anyone reading the dispatch code in App.Views is misled. Give it a name that says what it does, so the code around it reads honestly.

HistoryCache only wraps dispatcher.Invoke with a priority, a DispatcherOperationCallback and an argument. The method in this file uses it to marshal d.OnDispatched onto the dispatcher before returning d.Result. Its name says nothing about dispatching, and it sits next to other wrappers with equally unclear names, such as BudgetCache, which only attaches a MouseLeave handler. I'd rather rename the class than add a second, well-named wrapper next to it or inline dispatcher.Invoke at each call site. A rename keeps one helper and leaves behaviour exactly as it is.

The call here passes the same dispatcher, the same priority read from ResourceBinaryReader, the same callback and the same ObjectHolder01.Value. Only the class name changes. Every other reference to HistoryCache in the project still needs updating, and I should search for them. The build succeeding is the main check. A test could confirm that d.Result holds the user's choice once the call returns, which shows the callback still runs synchronously through dispatcher.Invoke.